The DrateTec session class and some MM.COMMON code are hard to read. Properties with trivial get/set bodies are written out by hand with private backing fields and debugger attributes. There are also redundant casts and explicit empty argument arrays. I want idiomatic C# here with identical behaviour, so the code is easier to maintain.

In this class, `_uintID` and `_open` are each backed by a private field marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`, and the getter and setter only read and write that field. An auto-property gives the same public surface: same names, same types, public get and set. The compiler's backing field is already hidden from the debugger's normal view, so the attributes add nothing. The `System.Diagnostics` using then appears to be unused here, and I can drop it. I need to confirm nothing in the project reads `_uintIDField` or `_openField` by name, through reflection for example, before deleting them.

Elsewhere I'm doing matching tidy-ups with no change in behaviour. I'm returning `IntPtr.Zero` instead of `(IntPtr)null`. I'm removing the `(object)` casts in `String.Format`, the `(int)` cast on a literal, and the `(long)` step before the `(IntPtr)` cast of `ChildMarker`. That last one depends on what type `ChildMarker` is, so I need to check it compiles and gives the same value. I'm also dropping the `System.Array.Empty<object>()` argument to `ConsoleWriteLineDbg`, which should be fine if its last parameter is `params`. A build plus the existing tests should be enough; there is no new behaviour to pin down.